Nothing in our test suite checks how the GOAP planner chooses among an NPC's own activities. A hungry NPC should get no plan when it has nothing to eat. It should get a plan that ends in eating once it holds a meal. When it holds more than one kind of meal, the plan should use the cheaper eating activity. A regression here would quietly break NPC behaviour.

The existing tests in this class cover needs and hunger decay, for example asserting that hunger ends up within a range. None of them builds a planner and asks it for a plan. I want a scenario test that sets up a world with NPC data and takes the first active family member. It then pushes the Eat need to 0.95 and builds a GOAPPlanner from the agent's availableActivities, the way the agent itself probably does. The goal is G_RemoveHunger, and I check the last activity of whatever ConstructPlan returns. If there is no plan I expect null, which covers the empty-inventory case. This assumes the NPC has no other route to food, which is worth confirming with the data.

After adding SimpleMeal, the plan should end in ACEatSimpleMeal. Adding NormalMeal as well makes the expected winner depend on the weights in the NPC data. I don't want to hardcode which meal is cheaper, so I compare GetWeight of the two eating activities and expect the lighter one. Ties would make that ambiguous, so the test first asserts that the weights differ. I only add to the inventory, so each step builds on the last. Finally I assert that no exceptions were logged. No production code changes; this only pins down current behaviour.